The "Pismak: Definicje wzorców dokumentów" screen has no automated coverage. It lists document templates stored in the documents database (10ConStr). From it a user can add a new template and then change its description. Nothing today checks that opening this screen from the Pismak control shows only the Pismak templates and not, for example, invoice templates. Nothing checks that a newly added template becomes the current row, or that editing it really saves the new description. This is a core configuration screen, so a regression here would go unnoticed. We want a test that exercises the screen end to end without raising any messages.

The CRM test class already drives windows through helpers such as GdyOkno, Uruchom and WierszeOkna, and it collects any message boxes in komunikaty. It does not yet reach screens that read from the separate documents database. The helper BazaDokumentow lives in the Infra.Tests.SyvaTia namespace. Judging by the name and the project's conventions, it probably sets up that second database and offers Pola and Kliknij for working with dialog fields and buttons. I need to import that namespace, and I should check that its constructor taking (baza, 1) fits how this class builds its base.

The scenario I want goes through CntrlPismakDok with the DefiniujWzorce action. That action should open WzorceFrm with a grid whose symbol and opis columns I can read. I seed two rows into Wzorce. One is an INFRA/PISMAK template called PON. The other is a FAKTURA/FAKTURA template called FV1, put there as a distractor. The grid should show only PON, which proves the screen filters by category and type rather than listing the whole table. I read the grid through its single DataGridView, because I would rather not depend on control names beyond the column names.

Inside the WzorceFrm handler I register a nested GdyOkno for WzorceFrmDM before each click. This is the pattern the existing tests seem to use for modal dialogs. For "Dodaj" I fill the first field with ZAW and the second with Zawiadomienie, then press OK. For "Modyfikuj" I change only the second field to "Zawiadomienie o odbiorze". This step rests on a real behavioural assumption: after an add, the new row must become the current one. If it does not, Modyfikuj would edit PON, and the final assertion would catch that. I note this assumption in a short comment so it stays visible.

Afterwards I read the rows again and close the form, so that Uruchom returns. Each GdyOkno gives back an exception accessor, and I assert all three are null. That way a failure inside a handler shows up as a failure, not as a hang or a silent pass. The grid order after adding may depend on lp or on symbol, so I sort the final rows before comparing them.

The test should pin down four things. Before any edits the list holds exactly PON|Ponaglenie. Afterwards it holds PON and ZAW with the changed description. The FAKTURA template never appears. komunikaty stays empty, meaning no validation or error messages were shown. I dispose BazaDokumentow in a using block so the documents database is cleaned up between tests.